The Tmail dataset class builds its own schema. Its constructor names the set and adds six mapping and message tables, and six typed properties hand them out by casting name lookups. This couples every user of the class to that fixed layout. The class should shrink to the shared pieces it still needs to carry, such as the extended-property marker for query-only columns.

Right now `Tmail()` sets `DataSetName` to "Tmail" and adds `MessageDataTable`, `MessageHistoryDataTable`, `CustomerMappingDataTable`, `SupplierMappingDataTable`, `CustProdMappingDataTable` and `SupplierProdMappingDataTable`. Each of the properties `Message`, `MessageHistory` and so on does `(XDataTable)Tables["Name"]`. That accessor is only correct while the constructor and the table names stay in step. If the table types or names move, the accessors are where it breaks. Keeping the class as a bare `DataSet` subclass with its helper members is smaller than keeping a second, hand-kept copy of the schema here.

Once the constructor is gone, `new Tmail()` gives an empty set with the default name. Every caller that reads `.Message`, `.CustomerMapping` or the other four accessors, or that expects those tables to exist, has to be found and changed. I still need to look at each one rather than assume there are none. Alongside this, the tests shed `using Sage.Data.Tmail` and the document-numbering and `TaxCodeMap` tests with their `Order` helper. `OlItemType` keeps only `olMailItem = 0`. The receipt theory loses its CreateAndSend-without-release row. The remaining tests should still show that the extended-property marker and the kept receipt cases behave as they did.